Code that uses the hot-spots group builder cannot react once a wall group has been built and initialised from its item. It would have to wrap or subclass the builder just to add per-group setup, such as hooking extra handlers. Callers want a per-group notification after initialisation. They also want a way to release the builder so it stops holding its subscribers and its hot-spots manager.

Today `HotSpotsManagerGroupBuilder` builds each group in one way only. It sets `ReInitRequired` to a delegate that calls `toBuild.Init( item )` again, then calls `Init( item )` once. After that nothing can run for that group. I'll add an `AfterBuild` event whose handler takes the item and the built `K`. It fires after `Init`, so subscribers see a fully initialised group. I copy the event to a local before the null check, so an unsubscribe in between can't cause a null call. The event is raised only in the build path and not from the `ReInitRequired` delegate. A re-init therefore won't notify again, and the doc comment should say it fires once per build.

The builder holds `manager` and will now hold subscribers too, so I'll make it `IDisposable`. `Dispose` clears `AfterBuild` and nulls `manager`, which breaks the references that could keep a feed alive. After disposal the `HotSpotsManager` getter returns null, so whoever owns the builder probably needs a look to make sure it doesn't build again after disposing. Tests should check three things: the handler receives the same item and group, and `Init` has already run; no handler is fine; and after `Dispose` no handler fires and the manager is null.